When I drag the map to pan it and release the mouse, the release also counts as a click on the map. Whatever a click does at that point fires unintentionally. A pan should only move the view. A plain click with no drag should still behave as a click.

In OnMouseUp, while dragging, the control computes the offset between the drag start and the release point. If the offset is not Point.Empty, it shifts _map.Center by that offset in map units. Then WinForms raises MouseClick for the same press and release. OnMouseClick doesn't know a drag happened, so handlers treat the end of a pan as a click. I'll keep a flag, _panned, set in OnMouseUp from whether the offset was non-empty. OnMouseClick then clears the flag and returns without calling base when it is set. That keeps the decision in one place and matches the existing Point.Empty test for "moved". Trying to reconstruct drag state inside OnMouseClick would not work, because _dragging has already been reset there.

Edge case: a press and release at the same pixel gives an empty offset, so _panned is false and the click goes through. The test helper that simulates a click currently invokes only OnMouseDown and OnMouseClick. It needs OnMouseUp in between, because the flag is now decided there. A test should pin down that a same-point click still reaches click handlers. It should also check that a drag to a different point does not, and probably that the click after that is handled normally again.